This file no longer builds against the shared game types. It still uses the old name for the shared data table on Plays, and old names for a module's width and height on Win.aav. The fix should make it use the current member names, so the project compiles again without any change in how the speaker marker or the point is drawn.

In DrawHane I look up the speaker's index through Plays.ࢾ. The point-drawing code reads Win.aav.GetModule(pointModule).height and .width. The shared table is now Plays.finalData, which the role, Arm, mission and key-binding code already call for GetString, GetValue and DataIndex. The module rectangle exposes w and h, the same short names the animation rects and rect_a use elsewhere. So this file is probably the one still using the old names, and it stops compilation. The fix is to switch both reads to finalData and to h and w. The arithmetic stays the same: MCanvas.ࢇ minus the height, and MCanvas.ll minus the width minus Win.zy % 3.

I'm not adding any wrapper or alias. Other files point at the same members directly, and an alias would just keep two names alive. The -1 guard after GetIndex stays as it is. I still need to check that GetModule's return type really has h and w, with h first in the first argument, so the axes don't get swapped. A check should show the point drawn at the same position as before.